The GPS-enabled checkbox in the network conversion section (checkBoxConvNetworkGPSEnabled) does not reliably reflect or save the network's GPS capability. Its value should show the current setting, and toggling it should update the network data just like the other boolean fields do.

Right now checkBoxConvNetworkGPSEnabled binds its "CheckState" property to bGpsCapable on bindingSourceNetwork, with formatting enabled. CheckState is an enum of Unchecked, Checked and Indeterminate, while bGpsCapable is probably a plain bool given its name. Going from an enum to a bool depends on the binding's type conversion. That conversion can fail or behave oddly, so the box may not show the stored value and edits may not be pushed back. Binding to "Checked", which is itself a bool, matches the data type directly. That is the simpler fix, and I don't need a Format/Parse handler to map CheckState values by hand.

The box has AutoSize and RightToLeft set and shows no sign of needing a three-state mode, so losing Indeterminate costs nothing. I should check whether other checkboxes in this designer file, and the rest of the UI, bind the same way, and fix them to match. A test should load a network whose bGpsCapable is true and one where it is false and confirm the box shows each correctly. It should then toggle the box and confirm the bound object's bGpsCapable changes to match.